The drag-and-drop test only checks that the drop indicator disappears when a drag is released inside the browser view. It never checks what happens when a drag leaves the application and is released over another program's window. That is a realistic case where the indicator could stay visible. The test should cover it and confirm the indicator is hidden afterwards.

The test currently runs a small scripted sequence inside the page. In step 0 it presses on text near the selection and moves 20 pixels. Step 1 prints whether `drop` is visible and releases at the same row. Step 2 prints visibility again. The expected output is "drop\tTrue" then "drop\tFalse". Only an in-view release is covered. Releasing over a foreign window is a separate path, where the control may never see a normal drop inside itself, so the indicator could stay visible.

I'll extend the sequence instead of writing a new test, because the setup (page, selection, `row`, the `Mouse` helper) is already in place. In step 2 I start an `xmessage` at the bottom-right corner of the screen via `Process.Start`. I wait on `xdotool search --sync --onlyvisible` so the window really exists before dragging. Step 3 reselects "word" and starts a drag the same way as before. Step 4 prints visibility and releases near the screen's bottom-right corner, inside the xmessage geometry. Step 5 prints visibility and kills the helper process so it doesn't leak. The assertion grows to four lines: True, False, True, False. A short comment will note that the second release lands on another program's window. The test depends on `xmessage` and `xdotool` being installed on the test machine. That probably needs a check.